The randomiser set map screen can crash with a null reference. This happens when the entry list is refreshed before the map has reported a visible region, and when nothing is selected, for example after returning from starting a transect or after an entry is removed. Removing an entry also changes the list in place, so the map and other bound views may not pick up the change. The screen should survive these states without errors. Selections should be kept where the entries still exist, and removals should show up reliably in the UI.

After an entry changes (when a transect starts, when we come back from StartTransectViewModel, or when an entry is marked started), the view model rebuilds SelectedRandomiserSetEntries. It does this by filtering RandomiserSetEntries against the current selection with SelectedRandomiserSetEntries.Any(...), then calls SetVisibleRandomiserSetEntries(_visibleRegion). Two assumptions here can fail. First, the removal path sets SelectedRandomiserSetEntries to null when nothing is left selected, and the selection may probably start out null too, so the next rebuild throws. Second, _visibleRegion is only set once the map reports its region. Before that, SetVisibleRandomiserSetEntries dereferences visibleRegion.Min and throws.

For the region, I return early when visibleRegion is null. The visible set is recomputed when a region arrives, so skipping it until then loses nothing. For the selection, I use SelectedRandomiserSetEntries?.Any(...) == true in every rebuild. A null selection then filters everything out and gives an empty list, which is the natural meaning of "nothing selected". I keep null as a valid state instead of forcing it to an empty list, because the removal path deliberately assigns null when newSelectedEntries is empty, and bindings probably rely on that. The same predicate is repeated in several places. I could pull it into a helper, but I'm keeping this change narrow and fixing each occurrence the same way.

For removal, RandomiserSetEntries.Remove(entry) mutates the collection in place. If the property is a plain list, its setter never runs and bindings aren't told about the change. I replace it with a newly filtered list assigned through the property, matching how SelectedRandomiserSetEntries and VisibleRandomiserSetEntries are already reassigned. The filter uses reference inequality against entry, which matches what Remove did. It also removes all copies of the same reference rather than only the first, which is fine. I still need to check whether the property is a List or an observable collection, and whether anything holds the old instance.

Tests should cover four cases. Refreshing with a null _visibleRegion should not throw. Each rebuild path except removal should yield an empty selection when the selection is null. Removing the last selected entry should set the selection to null. Removing an entry should raise a property change for RandomiserSetEntries and no longer list it.